When a new season starts, a player's training progress in a skill that goes beyond whole rating points does not survive into the next season. Leftover progress toward the next point should carry over once, so that training effort during the season is not wasted.

The season-start path, run through startseasonToolStripMenuItem_Click, already moves the year forward, keeps the champion award and ages players by one. What it does with the training counters such as tr_fg still needs a look. My guess is that it either clears them or leaves them untouched, and neither keeps only the part left over after whole rating points are granted. The fix belongs in that rollover step. It should turn the accumulated counter into whole points and keep the remainder. It should not wipe the counter, and it should not let the full amount count again next season. I also need to check the other training counters, which probably share the same logic and should be treated the same way.

For the test, I extend the existing season-start test rather than write a new one, since it already drives the whole rollover. I set tr_fg on the veteran to 250 before the season starts and expect 50 afterwards. That pins down that the remainder survives, so the counter is not reset to zero. It also pins down that the consumed part is really removed, so the value is not still 250. The exact points-per-rating threshold in the code still needs confirming, but 50 is consistent with the amount consumed being a whole multiple of it.